The ladder ranking reward list row still uses the old, separately defined ladder grade and item type values. Its rank-band highlight and its money count format can fall out of step with the rest of the client, which now uses the packet's ladder grade enum and the unified Define.ITEM_TYPE names. The row should switch on the champion, platinum and gold grades from the packet. It should also show the currency reward as a grouped number, the same way other screens treat that item type.

Right now the row turns on _goRankHigh, _goRankNormal and _goRankLow by comparing _rewardLadderInfo.grade against RANK_REWARD_LADDER_GRADE.HIGHER, NORMAL and LOWER. The popup that owns these rows now keeps its tab grade as ObveVik.Packet.LADDER_GRADE, mapping tab 0 to CHAMPION, tab 1 to PLATINUM and the rest to GOLD. If the row keeps reading the old enum, a grade value coming from the packet could light up the wrong band. The change is to compare against LADDER_GRADE.CHAMPION, PLATINUM and GOLD, in that order, for high, normal and low. The integers behind the old and new enums may not match, so I will cast to int from the packet enum directly and not try to map between the two. A grade outside those three will still hide all three objects, as it does now.

The count label uses the "N0" grouped format only when the reward type equals ITEM_TYPE.ITEM_MONEY. Other files in this cleanup now treat ITEM_TYPE_JOY as the money type, so the check should use ITEM_TYPE_JOY. Everything else keeps the "x" prefix. A test should confirm that each of the three packet grades activates exactly one band, and that a JOY reward shows "1,000" while any other type shows "x3". It is probably also worth checking whether anything else still refers to RANK_REWARD_LADDER_GRADE.